In the flight edit window, the commander's name (FIO KVS) and meteo minimum fields show up empty when an existing flight is opened, even though the flight has these values stored. Anything the user types into those fields is also lost, because the flight info is built from the flight's stored values and not from what is on screen. The flight permission selection is also not restored correctly when the form loads. The form should show the stored values and save whatever the user edits.

The method that copies the flight into the controls fills the ID, number, registration, state and type, but it never touches `_fioTextBox` or `_minTextBox`, so they open blank. `FillFlightInfo` then sets `info.FIO` and `info.MIN` from `_flight.FioKVS` and `_flight.MeteoMinimum`. That means the text boxes have no effect in either direction: edits are dropped and the stored values are never displayed. The fix is to fill both boxes from the flight on load, next to the other text fields, and to have `FillFlightInfo` read them from `_fioTextBox.Text` and `_minTextBox.Text`. The other `FillFlightInfo` fields, such as Equipment and FlightRule, keep reading from `_flight`. I leave them alone here and only probably need to check whether they have their own controls.

The permission combo is set through `SelectedItem = _flight.Permission`. If the items are not the same objects as that string (for example, some other type whose text matches), the assignment probably selects nothing. `FindStringExact` matches on the displayed text instead. It returns -1 when there is no match, which clears the selection. That is acceptable for a null or unknown permission, but I should confirm it does not throw for null.

A test should open a flight with a known FIO, minimum and permission and check that all three are shown. It should then edit the two text boxes and check that the resulting FlightInfo carries the edited values.